The scene parameter lookup is inconsistent. Bool, string and int values come back through an out argument, but vector values such as Float2, Float3 and Float4 need a ref argument. So does the camera helper that fits a viewport's projection matrix and near/far planes. Callers have to pre-initialise throwaway variables just to satisfy the compiler, and it is unclear whether a failed lookup leaves the caller's value alone. The lighting stage should read every scene and entity parameter the same way, through out-style lookups, and its output should stay the same.

The lighting frame stage reads a lot of scene data through `TryGetParameter`. Boolean, string and integer values already come back as out arguments, as in `CM_IsGl`, `CM_Q`, `CM_LOID` and `PlanarReflection`. Every vector read still passes a ref argument: the scene clear colour `ClrCol`, the cube map `CM_POS` and AABB bounds, `Diffuse`, `REFL_P_Plane`, `RotationAxis`, the light `Color`, `Position` and `Direction`, the IES `AngleCandelasItem` entries, `DistanceFadeMAD`, the environment's `GroundColor`, `NightColor`, `RgbUnitConversion`, `SunDirection` and `MBS`. `CalculateProjectionMatrixNearFarPlanes` on the camera info provider also takes the matrix and both planes by ref. The parameter API is moving to out for these overloads, and the VXGI code already calls it with out and a default value. So every ref call site here has to switch over, or the file will not compile.

I am keeping each call in place and swapping ref for out. Restructuring the reads, for example by pulling a nullable value or wrapping the lookups in a helper, would widen the change for no gain. The branches around most calls still test the boolean result and only copy the value when the lookup succeeds. The existing `default(...)` initialisers become unnecessary, but they do no harm, so I leave them.

The real risk is what happens to the variable when a lookup fails. With ref, the caller's value survived a miss. With out, the method must write something, and it probably writes the default. Most calls sit inside an if that only uses the value on success, so for those nothing changes. A few calls ignore the result. `RotationAxis` was pre-set to `Float3.Zero`, which equals the default, so a missing axis still means a free billboard if the method writes default on a miss; that needs a check. `CM_AABB_MIN` and `CM_AABB_MAX` were pre-set to default too. The IES loops over `AngleCandelasItem` are different: with ref, a missing entry silently reused the previous entry's angle and candela. With out, it probably becomes zero. That is arguably more correct, but it is a behaviour difference, and I want to confirm the failure value in the parameter set before relying on it.

`DistanceFadeMAD` uses the overload that takes `Float2.NaN` as a default. With out, `mad` will probably hold NaN after a miss. The shader struct field is still assigned only when the call returns true, so the existing comment stays accurate and the shader keeps its prior value.

For the projection helper, `near` and `far` are declared before the viewport loop. With out, they must be definitely assigned by the helper, which is fine as long as nothing in the loop reads them before the call; I should check that. Each viewport still writes its own matrix into `environment.ProjectionMatrices`, and that only happens when `MBS` is present. Other callers of `CalculateProjectionMatrixNearFarPlanes` and of the ref overloads elsewhere in the project must be updated the same way. I also need to confirm that every implementer of the camera info provider interface changes its signature.

A test should check that a scene with all these parameters present produces the same clear colour, drawing entity diffuse, light colour, position, direction, environment values and per-viewport projection matrices as before. It should also cover the miss cases. A missing `RotationAxis` must still give a free-facing billboard. Missing cube map AABB entries must give a zero box. A missing `DistanceFadeMAD` must leave the shader field untouched. An IES light with a gap in its `AngleCandelasItem` sequence needs a test that pins down the new, non-carried-over value.